The carry scripts for picked-up objects (the log's ColTrigger and the Anvil) track whether the object is being held in a private flag named `trigger`. In a collider-heavy script, readers mistake it for something trigger-related. I want the name to say what it tracks, with no change in behaviour.

Right now ColTrigger keeps a private bool `trigger` that is set to true when the F press picks the object up and hands it to `interaction.HeldObject`. The drop branch tests it together with the HeldObject check, and it is cleared along with `keep`, `range` and `interaction.objectRange` when the object is put down. So it only means "currently carried". The class also works with OnTriggerStay, so the name `trigger` is easy to confuse with Unity trigger colliders. I'm renaming it to `carried`. I'm not merging it into `keep`: `keep` is public and I haven't checked what else reads it, so folding the two together could change behaviour.

Anvil has the same flag and the same pick-up and drop pattern, so I rename it there too to keep the pattern consistent. The field is private, so no other code can reference it. Nothing should behave differently. A quick manual check is enough: pick up and drop a log and the anvil, and confirm that a second F press still drops each object.